Every SQLite data-access class carries its own near-identical copies of GetMaxId, Exists, Delete, DeleteList, GetList, GetRecordCount and GetListByPage. The copies differ only in the table name and the key column. SystemSoftInfo, which holds one row per client keyed by ClientID, is one of these classes. The duplication makes every fix or behaviour change a multi-file edit and lets the classes drift apart. SystemSoftInfo should keep its current public behaviour and interface, and should stop restating this per-table boilerplate. It should behave the same way as the other table classes being brought into line at the same time.

Today SystemSoftInfo implements ISystemSoftInfo directly, and each generic method is a one-liner over DALHelper. GetMaxId passes "SystemSoftInfo" and "ClientID", and GetRecordCount passes "SystemSoftInfo". Exists and Delete build a ClientID=@ClientID filter with an Int32 SQLiteParameter. GetList and GetListByPage pass ClientID as the ordering column. GetModel runs its own "select * from SystemSoftInfo where ClientID=@ClientID" through DbHelperSQLite.Query on connectionStringClientinfo, returns null when there are no rows, and otherwise maps the first row. Authorize, DeviceHwIDs, Devices and ClientDevices follow exactly this pattern with their own table and key names.

The only per-class variation is the table name, the key column and the ordering column. So I'll make SystemSoftInfo derive from the shared TableDAL base, pass ("SystemSoftInfo", "ClientID", "ClientID") to its constructor, and drop the seven duplicated methods. In GetModel I'll replace the inline query with GetRow(ClientID) and keep the null-on-missing check and all the column mapping. The base then satisfies the interface members the class no longer declares. I prefer a base class over static helpers called with string literals, which is what DALHelper already offers. Those calls are exactly what keeps getting copied, and a base with the names fixed once removes the chance of a typo in one method but not another. Add, Update, the column list, Parameters and ToInt stay in the class because they really are table-specific.

The base has to match the removed code closely. Exists, Delete and GetRow need the key parameter typed as Int32, and GetRow must run against connectionStringClientinfo and return null rather than throw when no row matches. Delete should still report the result of DALHelper.Execute as a bool. GetList and GetListByPage must still order by ClientID when no explicit order is given. For SystemSoftInfo the key and the ordering column are the same, but the base takes them separately, so I have to pass the right one in each slot.

For this to compile, the TableDAL members must be public and their signatures must match ISystemSoftInfo exactly, including the int parameter of Exists, Delete and GetModel's lookup, and the string argument of DeleteList. The interface itself doesn't change. Any using directives that only served the removed methods can go if the compiler agrees. The same conversion applies to Authorize, DeviceHwIDs, Devices and ClientDevices, and probably to the remaining DAL classes.

Tests should pin down the behaviour against a real clientinfo database. GetModel must return null for an absent ClientID and a fully mapped model for a present one. Exists must flip after Add and after Delete. DeleteList must remove exactly the listed IDs. GetRecordCount and GetList must honour strWhere. GetListByPage must return the expected slice ordered by ClientID.